Syncing the file list with a peer goes wrong when the list of unique IDs arrives in more than one chunk. The received count is inflated, so the list is processed too early and reads the wrong number of entries. Incomplete commands keep being parsed, and requested files are treated as XLS files by default. Syncing should work reliably regardless of how the data is split.

When receiving the peer's file IDs, the code adds GetDataSize() / sizeof(ulong) to _numFilesReceived on every pass. No GetData call consumes the buffer before the count is compared with NumPeerAvailableFiles, so GetDataSize probably reports everything buffered so far. Adding it again on each pass then counts earlier bytes twice and can reach the target before all IDs are there. I'll assign the count instead of accumulating it. The read loop is bounded by _numFilesReceived, which can be larger than NumPeerAvailableFiles if extra bytes are buffered. Bounding it by NumPeerAvailableFiles reads exactly the announced number of IDs and leaves any following data in place.

In the command branch where the data is incomplete, the code sets waitingForMore and then carries on. I'll break out at that point, so nothing after it acts on a partial message. I'm assuming the enclosing construct is a loop or switch where break means "stop for now", which needs checking. isXlsFile starts as true, which presumably marks every requested file as XLS unless something clears it. Starting it as false means only files that are actually identified get that treatment. A test should feed the ID list in several chunks and check that exactly NumPeerAvailableFiles IDs are read, and only once all of them have arrived.